When a battle ends, the game-over message tells the client whether the player won or lost. It does not say why the battle ended, so the client cannot tell a timeout from a kill. The message should carry the end reason: time ran out, or a kill condition was met. That way the UI and tests can react to how the battle ended, not only to its result.

The game-over check sets mGameWin and isGameOver in several branches. There are two time-based branches, one a win and one a loss when time runs out. There are kill-based win branches, one of them nested inside a further check. There is a lose branch, evaluated only when no win has been found, which sets isGameOver without overriding an existing win. GoeMsg already carries the result through its mCommand. Its game-over type field is probably left at a default value, so every message looks alike regardless of cause.

The simplest fix is to set GoeMsg.mCommand.cmdGOType right where each branch decides the game is over. The two time branches get GOTYPE_TIMESOUT, and the kill win and lose branches get GOTYPE_KILL. Setting it at the decision point avoids having to work out the reason later from flags. I should check whether a later branch can overwrite an earlier one in the same tick. The existing win-first ordering should keep the type consistent with the result. Tests should cover two cases. A kill-or-time battle where the unit is killed should report a win with GOTYPE_KILL. The same setup left to run until time expires should report a loss with GOTYPE_TIMESOUT.